This file no longer builds against the current IDTech SDK and the RALRINOR utility library. Their command and response methods, including sendCommand, device_sendVivoCommandP2_ext, device_sendDataCommand_ext, the cmdString* builders and parseKeyVerification, now pass their result parameters by reference instead of as output parameters. Until the call sites match, the key request, set-key and key-verification flows for both VivoPay and SpectrumPro devices cannot be compiled or used. The wanted outcome is that every one of these calls compiles against the updated signatures and the flows behave as they did before.

Right now every call in this file into the IDTech SDK and the RALRINOR utility hands its result buffers and strings over as `out` arguments. That covers unencryptedResult, response and outputencrypted on the transport side. On the command-building side it covers hexString, commandstring, strCommand and responselog. It also covers the three parse results from parseKeyVerification. The libraries now declare those parameters as `ref`. C# doesn't let an `out` argument bind to a `ref` parameter, so each of these call sites fails to compile. That is the whole cause. Nothing in the surrounding logic needs to change.

I'll switch each affected argument from `out` to `ref` and leave everything else alone. That includes the command bytes "B9" with "04", "05", "07" and "11", the 2048 buffer size, the 192 and 512 arguments, and the return-code handling. I could write thin wrappers that keep an `out` shape for this file. I could also ask for `out` overloads in the libraries. Either way I'd be adding a layer that only exists to hide a signature change. The call sites are few and mechanical, so matching the library directly is clearer. The methods here that already take `ref` parameters, such as RunCommand and Create_KeyVerificationCommandStringFunctionID, can forward those straight through.

The one rule `ref` adds is that the argument must be definitely assigned before the call, and that is where the real work is. Some locals are clearly set beforehand, such as responselog = "" and strCommand = "" in the command-string helpers. For each of the others I still need to check the declarations: unencryptedResult, response, outputencrypted, hexString, commandstring, pedkKvKaNonce, pedkKACRC and PEDKKA. If a local is only declared, I'll initialise it to null or an empty value so the compiler accepts it. I also need to check any enclosing method that receives one of these as its own `out` parameter and then forwards it. There it has to be assigned before the forwarding call, or the method fails to compile for a different reason.

There is also a quiet behavioural difference. With `out`, the callee was forced to write the variable. With `ref`, a library method that returns early on failure may leave the caller's previous value untouched. Several paths call getHexStringFromBytes(outputencrypted) or getHexStringFromBytes(response) right after the send, before or regardless of checking the return code. Those now depend on whatever the variable held going in. Initialising buffers to null keeps that predictable. I should probably confirm how getHexStringFromBytes treats a null input, and whether the libraries ever read the incoming value of these parameters. If the libraries do read it, passing a stale buffer from an earlier step could matter.

Beyond this file, I should search the project for any other callers of these SDK and RALRINOR methods that still pass `out`. A single build error list will surface them. This file probably isn't the only consumer.

For testing, the first bar is a clean compile. After that, I'd want each flow exercised against a real or simulated device for both protocols: key request, set key, key verification, and parsing a verification response into pedkKV. Each check should confirm that the response buffers and strings come back populated on success. I'd also cover a failure return, for example a non-zero retKR. That test should confirm the code neither throws on an unassigned or null buffer nor logs a value left over from a previous step.